The R setup dialog fails to open when the system reports no Program Files folder, because building the default R folder path throws during form load. The dialog should still open, show its info text and pick a sensible starting folder, consistent with how R is found elsewhere.

When RConfigForm loads, it builds the default R folder from Environment.GetFolderPath(SpecialFolder.ProgramFiles) using FileIO.FileSystem.CombinePath. CombinePath rejects an empty base directory. GetFolderPath can return an empty string in some environments, probably including the one the tests run in. The new FindRPath in MainForm already uses Path.Combine for the same root. Its test expects an "R" folder under the work directory to be found, which only works if an empty ProgramFiles result gives a relative "R". Path.Combine handles this: an empty first part yields just "R", relative to the current folder. So the load falls through to the existing DirectoryExists check instead of failing. Switching the call keeps both places resolving the R root the same way.

This needs System.IO in scope for Path in this file, which I still need to check. A test should open the R setup from the main window via RSetupButton and assert that RPathInfoTextBox contains the R project link. If the load throws, that text never appears.